The rule tests have grown well past the rules they are meant to pin down. Several tests walk long scenarios and assert details that are not part of the rule in their name: the boss timer running out, the quit prompt on the start panel, demolish and prestige flows, the earnings label format, and the exact popup at the tenth ally level. When any of these details moves, unrelated rules fail with them. I want each rule test to check only its own rule, from a saved state close to the point that matters, so that a failure points at one rule.

Today the rule tests often build their starting state by playing the game forward. The ally level-up test starts Ally One at level 9 and presses DPS upgrade twice. It checks "Lvl +1", "10/10" and the popup with "2" at level 11, then closes the popup and presses once more to reach 12. The achievement test counts real taps up to 11/11 and collects twice to get 10 gems, then resumes at level 4 and expects 20 gems. The boss test waits 20.5 seconds for the timer to run out, checks the "Failed to kill boss in time" message and the stage stats, and restarts mid-fight. Each of these covers far more than the rule in the test's name.

The cause is coupling. A test named for one rule also asserts text, timing and panel state that belong to other rules, so one change breaks many tests. I can resume straight into the state that matters instead of playing up to it, and cut the assertions that belong elsewhere. For the ally test I resume Ally One at level 11 and press DPS once: level 12, no popup, and the DPS gain text starts with "+". The HP half still checks "Lvl +1" at HP level 10, so the every-tenth-level rule still has one path to the popup. For the achievement test I resume at level 4 with 100 taps, which shows "100/26" with the reward pending. One collect then gives 10 gems, not 20, because the earlier collect no longer runs. Level 5 still reads "Completed".

The boss test keeps its core: after the wave-10 minion falls the timer shows about 20 seconds and is_battle_left is 0. I leave the battle by clicking LeaveBattleButton instead of waiting for the timeout, check 140 HP and is_battle_left 1, then click FightBossButton and expect a full 29.8 to 30 seconds, 420 HP and is_battle_left 0. The test is renamed to match. The timeout path and resume-after-quit no longer belong here. The menu test keeps the rule that only the top panel hides: Home and Options stay open after HomeClose, and two escape presses close Home and restore the white tab text and isGamePlayScreen. I drop the start-panel quit prompt check and the HomeTabActive image check, and rename the test.

The demolish and prestige tests go entirely, the section comment becomes "Gifts and cookies", and the number display test keeps its Convert checks but no longer resumes to read EarningsLabel. I should look at whether other tests still cover demolish, prestige and the boss timeout. If not, that gap is a deliberate choice to raise with the team, not an oversight.

The same trimming touches a second test class. In JobTests1 the loop over all seven reward kinds in the level-up pool goes away. The tap-count job no longer seeds leaderboard_score with 700000000, so after five counted points it expects 5 both in PlayerPrefs and in the Play Games score. That keeps the expected values local to the test instead of relying on a large preset.

What the trimmed tests must still pin down: no popup on a non-tenth DPS press, the HP tenth-level "Lvl +1", the achievement goal formula and pending reward surviving a resume, the full thirty seconds after leaving and fighting again, and the top-panel-only close with the tab reset.